While the car is airborne, the engine sound's "Air" parameter does not stay at the in-air value. Each frame it is overwritten with the accelerator pedal position, so the airborne sound part follows the throttle instead of flight. The "Air" part should reflect flight, and the pedal should drive the carburettor sound. A test should lock this in.

In CarEngine, after the accelerator pedal is smoothed, the code calls engine.setParameterByName("Air", AcceleratorPedal). The comment there admits that this overwrites the Air value set earlier in the same update. So in the FMOD event, "Air" ends up following the pedal, and the in-air state never reaches the sound. The pedal was probably meant to drive the carburettor layer. I'll send it to a "CarbDepth" parameter and leave the earlier Air assignment in place. I'm renaming the target rather than reordering the two calls, because the pedal still needs its own parameter. The event needs a "CarbDepth" parameter for that, and I still need to check that it exists.

For the test, the existing flight race test already drives until flight.IsFlying. After that I wait 0.05 so at least one engine update runs in the air. Then I read "Air" from the "engine" EventInstance through Kit.Get and assert it equals exactly 1. Under the old code that value would be the pedal value.